When a LineMoveSplitEnemy splits, the local holding each child's random heading is named `dir`. That name suggests a direction vector, but the value is an angle in degrees. It should be renamed so readers aren't misled about what goes into the rotation and into Init. Behaviour stays the same.

In the split loop, each child gets a value from KitSpawner.Instance.RandomFromTo(0, 360). The same value is used twice: as the degrees argument to Quaternion.AngleAxis around Vector3.forward, and as the heading passed to Enemy.Init together with the parent position and a 0.05 dash time. Calling it `dir` suggests a Vector2 or Vector3 direction. Someone editing this later could easily pass it somewhere that expects a vector, or normalize it. Naming it `angle` matches how it is actually used.

This is a rename of one local only. The random range, the rotation axis, the SetParent call and the 0.05 value all stay the same, so nothing else in the file or project depends on it. I could instead convert the angle to a direction vector before calling Init, but that would change Init's contract. I'm not doing that. No new test is needed. Existing split behaviour should simply stay identical, and a compile check is enough.